In GetSpawnPosition, the rule "pick any point at random" is written out twice: once for the empty case and once for the fallback when every point is too close to a stickman. I want the two cases to share one fallback, so the two copies of the rule cannot drift apart, without changing which points can be chosen.

Right now GetSpawnPosition branches on empty. When empty is true it picks a random element of tList straight away. Otherwise it shuffles tList and walks it, looking for a transform that is not within 8 units of a stickman. If none qualifies, it falls back to the same random pick with the same expression. The two copies carry slightly different comments and could easily diverge.

Since chosenTransform starts as null, I can run the shuffle-and-search only when empty is false. A single null check after that block then covers both the empty case and the "all points occupied" case. Behaviour stays the same, because in the empty case nothing sets chosenTransform before the check. Worth noting: an empty tList still makes the random index throw, as before. A test should pin down two things. With empty set, the result is always drawn from tList. With empty unset and every point near a stickman, a transform is still returned rather than null.